When the server runs in the console (foreground mode), it can hang for good. A worker thread holds the data store's lock while the data adapter marshals a merge to the main thread, and that merge needs the same lock. Foreground runs need to stay responsive and stop cleanly on Ctrl-C, as they would under the service control manager.

Today RunInForeground takes Dispatcher.CurrentDispatcher and pushes a DispatcherFrame on the calling thread until Ctrl-C. The Ctrl-C handler then BeginInvokes a Send-priority action that sets frame.Continue to false. Because this thread pumps its dispatcher, it accepts calls that the data adapter marshals to it. If a worker holds the data store's lock and the marshalled merge needs that lock, the main thread blocks inside the merge. The worker waits for Invoke to return, and neither thread can move. ServiceBase.Run never pumps the main thread like this, so foreground mode differs from a real service run.

I'll stop pumping. A ManualResetEvent is set from the cancel handler, and the thread just waits on it. OnStop runs after the wait, as before, and e.Cancel stays true so the process lives until the worker is joined. This only helps because the processors and CoordinatorServer now hold a HalDispatcher instead of a WPF Dispatcher. HalDispatcher runs a call it cannot deliver on the caller's thread rather than blocking. Its timeout Invoke overload does the same, instead of dropping a late call. I still need to check that no code path reaches Dispatcher.CurrentDispatcher on this thread and waits on it. A test should pin down that a marshalled call made while the main thread is blocked completes on the worker's thread, and that setting the stop event returns promptly through OnStop.